Calling Stop right after Start on this timer service can be lost, so the callback still fires. A stray Stop with nothing running must also not cancel a later Start. Every Start should begin un-stopped, and a Stop issued afterward should always win.

Stop cancels by setting resetEvent, which the queued Method worker probably waits on with the target time as a timeout. The comment on Stop says a leftover set state is cleared by "the next run's Reset". That suggests the worker itself resets the event once it starts. The worker only starts at some point after ThreadPool.QueueUserWorkItem. If Stop lands in that gap, the worker's Reset probably wipes the signal and the callback runs anyway. I want the clearing to happen synchronously in both Start overloads, just before queuing. Then the event is known clear when Start returns, and any later Stop sticks.

I still need to check Method. If it keeps its own Reset, the race remains, so that Reset probably has to go. I also need to update the Stop comment so it says Start clears a stale signal. A test should start a timer, call Stop immediately, and assert onEnd never runs. A second test should call Stop while idle, then Start, and assert onEnd does fire.